Resetting the printer adjustment for the FBL SOL bank does not reset that bank. Its cash-clearing, stamp and signature offsets and its A/C Payee rotation stay as they were. Instead the same values in the plain FBL bank's settings get zeroed or turned on. Resetting one bank must only touch that bank's own settings.

The reset branch for FBL SOL starts correctly. It zeroes FBLSOL_CrossX and FBLSOL_CrossY, then FBLSOL_APX and FBLSOL_APY. The next six keys use the FBL prefix instead: FBL_CashClearingX/Y, FBL_StampX/Y and FBL_SignX/Y. The rotation line writes FBL_ACPayee_Rotate. These keys exist in the settings, since FBL is its own entry in BankPrefixes, so nothing fails. The reset just quietly clobbers FBL's adjustments while leaving FBLSOL's untouched. This is almost certainly a copy from the FBL branch that was only partly renamed.

The fix is to give those seven keys the FBLSOL prefix, which matches the keys registered per prefix in Settings. I am keeping the explicit assignments rather than reworking the branch into a loop over Settings.Fields, because this change is meant to be a narrow correction. The other reset branches probably need the same check for mismatched prefixes. A test should set non-zero FBL and FBLSOL offsets and FBL rotation false, reset FBLSOL, and assert that all FBLSOL offsets are 0 with rotation true, while the FBL values stay unchanged.